The harness that drives the server edit form prints the "connection successful" text after pressing Validate, whatever actually happened. The log can claim success when validation failed or no message appeared at all. It should report the message that was really shown, so runs can be trusted.

Right now the ServerForm step clears SSL and arms WhenShown(Of Form) to press OK on whatever message pops up. It then presses cmdValidate and writes a line built from SPFResources.GetString for SPF_Common__ConnectionSuccessfulMessage. That string is a constant. It never reflects the dialog, so a failure message, or no dialog at all, logs exactly the same line. I want to capture the text inside the WhenShown callback before pressing OK and print that instead.

Validate shows a message only when the server answers, so the captured variable needs a default that says nothing was shown and the server was not validated. Mono's message box form has no public text accessor for the body. It keeps the text in a non-public instance field named msgbox_text, so I read that field through reflection. This ties the harness to Mono's field name: on another runtime the lookup probably returns Nothing and fails, which is acceptable for this harness. A run should show the real dialog text, or the default line when the server is unreachable.